The faculty additional-workload page and the staff-versus-course assignment page cannot work today. The data layer has no way to list, add, edit or delete a faculty member's additional work, such as a timetable coordinator role for a term or an NSS officer role for a year. It also cannot list courses or give the branches and semesters of a course. The data layer should cover both pages. A period work keeps its from and to dates and an annual work keeps its year. Listings should show dates as dd/MM/yyyy, and saves should report Saved., Updated. or Deleted.

This data class already holds employee and department queries built on CAPDatabase. Writes go through the shared Write helper, which runs the statements in one transaction and returns a done message. Nothing here reads tblFacultyAdditionalWork or tblCourses, tblBranches or tblSemesters. So the additional-workload page and the course-assignment page have nothing to call. The pages expect particular shapes. For courses they call with a bool and index [0], so I keep that signature, GetCourses(bool), returning a DataTable array, even though the bool does nothing. For branches and semesters they want one round trip, so a DataSet with two tables keyed by @course fits the existing CAPDatabase.Query multi-statement style.

For listing additional work I want one query that serves both "all staff" and "one employee". The "@emp = 0 OR w.EmployeeId = @emp" form does that without string building, and a parameterless overload passes 0. The join to tblEmployees supplies DepartmentId, EmployeeCode and EmployeeName, which the page probably uses to group and filter by department. Dates are stored ISO, so I format FDate and TDate with strftime to dd/MM/yyyy in SQL rather than in the page.

Ordering needs care. Annual works have no FDate, so I sort by IFNULL(FDate, WorkYear || '-01-01'). That places an annual work at the start of its year among the period works, and SerialNo breaks ties.

Saving is a single method. SerialNo 0 means insert and anything else means update, and both share one parameter array. The page posts workType and workPeriodType as chars. When the period type is 'P' I convert the from and to dates through CAPDatabase.IsoDate, the same helper already used here for today's date. I store WorkYear as null in that case. For an annual work the dates are null and the year is kept, so a row edited from period to annual loses its stale dates. The edge case is the year: the page sends 0 for a period work, and 0 must not be stored. The dates for an annual work arrive as empty strings and must not reach IsoDate. Delete is a one-line Write keyed by @serial. The messages are "Saved.", "Updated." and "Deleted.", matching what the page tests assert.

The sibling DAL gains the staff-course queries alongside this, and the page code-behinds still need to call these methods. A test should seed departments and employees, then call the page. It should save a period work with dd/MM/yyyy dates and read it back. Then it should update the same serial into an annual work and confirm the dates are gone and the year is shown. Last, it should delete it, with each step returning the exact message. A course test should check that branches and semesters come back only for the chosen course.